In the partial PELevelController class, KillSceneParticules uses single-letter loop variables ("a", "f") that make the particle cleanup loop hard to read. The same cryptic naming recurs elsewhere in the class. Wanted: descriptive names throughout, with no change in behaviour, so the level-transition code is easier to maintain.

KillSceneParticules walks every PEElementInfo found by FindObjectsOfType, keeps those whose gameObject's scene name matches sceneName, and gets their child ParticleSystems. When nextScene is true, it stops each system that is non-null and playing, and clears it unless the element carries TAG_RIVER_TILE. Otherwise it deactivates the particle's gameObject. The logic is fine, but "a" and "f" say nothing about what they hold. Renaming them to info and particles makes the loop readable without touching control flow. That rules out restructuring or extracting helpers, which would mix a readability pass with behavioural risk.

The other part of the class has the same problem with "g", "c" and a misspelled offset local, so I rename those too. Each name is local to its loop or block, so nothing outside changes. A test of the river-tile no-clear case and the deactivate path should still pass unchanged.